Drawing a texture centered at a point near the left or top edge of the destination gives the wrong result. The visible part shows the texture's left or top portion instead of the part that actually falls inside the destination, so the image looks shifted. The visible pixels should line up exactly as if the whole image were drawn and then cropped.

The centered copy finds a half-extent from the smaller of the source and destination sizes. It clamps the destination range to the destination bounds and the source range to the source bounds, each on its own. When cX is less than w2, startDestX clamps to 0 and the destination span shrinks. But startSourceX is still srcCX - w2 clamped at 0, so it begins at the source's left edge. The copy then takes the leftmost source columns, where it should take the ones that belong on screen. The Y axis has the same fault when cY is less than h2.

I can leave the rest of the setup alone. When the left side is clipped, I set the source start to endSourceX minus the destination span, which keeps the right edges aligned and makes the two spans equal. The vertical case gets the same treatment. I should check two things. First, that startSourceX cannot go negative when the source is barely larger than the destination. Second, how the right and bottom clips are handled, since this change does not touch them. A test should center a distinct-pixel texture near the left or top edge, or past it, and assert that each destination pixel matches the source pixel offset by the intended center.